The WinForms test suite builds forms on whatever thread xUnit hands each test. Some test classes share a "Plc" collection and others, including ToolTests and LibraryTests, run in parallel with them. The result is that forms get created on many different threads at once, often non-STA ones, while the real program has a single UI thread. This makes the suite flaky and unlike production. The goal is for every test that creates a form to run on one shared STA thread and for those tests to stop overlapping. Results should then be deterministic, and assertion failures should still show up normally in the test output.

Today ToolTests constructs FormThermoCouple and FormFileExplorer directly inside the test method. The ThermoCouple test sets comboBoxType's SelectedItem to TcType.T and reads dgvTable's rows. The explorer test writes a red PNG to a temp folder and calls ConvertFilesToIco on it through UiHelpers.DismissingDialogs. It then checks the resulting .ico. All of this happens on the xUnit worker thread. FormMainHost.Run does the same thing for FormMain. Several classes (Plc, Startup, NetTools, Online, Option) sit in a "Plc" collection, but ToolTests and LibraryTests have no collection. So they can run alongside those classes, with forms living on several threads at the same time.

The underlying need is to match the program's single-UI-thread model. WinForms controls, clipboard and dialog handling expect an STA thread, and creating windows concurrently from several threads interacts badly with message pumping and dialog dismissal. I'll add one long-lived STA background thread inside FormMainHost. It drains a BlockingCollection<Action>. The thread is started lazily under a lock, and OnUi enqueues a wrapper, then waits on a ManualResetEventSlim. The wrapper captures any exception, and OnUi rethrows it with ExceptionDispatchInfo so xUnit reports the original assertion failure and stack trace. Run then wraps its whole body in OnUi, including the Dispose of the form.

Spinning up a fresh STA thread per test would be simpler, but it doesn't match "one thread owns every FormMain". Any thread-affine state that FormMain or shared libraries cache statically would end up bound to a thread that has since died. One persistent thread avoids that. On its own, a shared thread doesn't stop two test classes from queueing work in turn and interleaving state. So I'll also rename the collection to "App" and put ToolTests and LibraryTests in it, which keeps every form-touching class sequential.

Edge cases matter here. Because the queue is serial, calling OnUi from inside an OnUi action would deadlock. Run must therefore not be called from within OnUi, and tests must not nest the two; that needs a look. The explorer test creates and deletes its temp directory inside the action. If an assertion throws, Directory.Delete is skipped, which is the same as before. The using blocks still dispose the forms on the UI thread. In LibraryTests the ImTabForm, split-container and converter tests get wrapped the same way. The startup-home setup also writes a DataFolder.XML beside Project.xml, probably because a form read from it once tests ran together. Any existing "Plc" collection definition presumably needs renaming to "App".

As for what the tests should pin down, they keep their current assertions. T-type rows run from "-270" to "400" with "4.279" at row 37. The ico round-trip yields a red pixel at (16,16). The missing-file message mentions "1" and "missing.png". What changes is that they run on the shared thread, so failures propagate as the real assertion exceptions rather than hangs.